In the normal quiz mode, the countdown text turns red when time runs low, but it can stay red after the clock resets to 30 for the next question, so a fresh question looks urgent. The timer should be blue again whenever a new question's countdown starts.

In QuizCreatorNormal, maxTime is reset to 30 in three places: the timeout branch when maxTime drops below 0.5, the correct-answer path that awards xp, and the path that plays correctSound and shows correctAnim. None of these touches timerText.color. The colour logic probably only switches to red under a threshold, so the red is never undone by the reset itself. That is why a question answered late starts the next countdown in red.

I want the colour reset to sit next to each maxTime reset rather than adding a general branch in the per-frame colour check. A general branch would also turn the text blue in situations I have not reasoned through, while resetting at the same point as the clock keeps the two in step. The same gap exists in QuizCreator, QuizCreatorBlank, QuizCreatorHard and QuizCreatorExpert, so I am fixing those as well. In QuizCreatorHard I will also update the comment that says the colour returns to blue only on timeout. A test should let the timer go red, then answer correctly or let it time out, and check that timerText is blue right after maxTime returns to 30.